When loading or saving fails partway, DataManager_SkinSeed (and the similar seed-version and utility save routines) leave the file stream open. The error is logged, but the file stays held open. A later Load or Save of the same file can then fail or behave badly. On any failure the file should be released, and the current logging behaviour should stay as it is.

Right now Load and Save in DataManager_SkinSeed create the FileStream as a local inside the try block and close it only on the success path, right after Deserialize or Serialize. If the formatter throws, for example because the file is corrupt or the object can't be serialized, control jumps to the catch. That block only writes a log message with Debug.Log. The stream is out of scope there and never gets closed, so the handle lingers until the garbage collector finalizes it. Meanwhile the next Save with FileMode.Create may hit a sharing violation. The same pattern exists in DataManager_SeedVersion and in the UtilityClass save helper. The comment in UtilityClass even admits that the stream is not closed, so that comment has to be updated as well.

The smallest change is to declare the stream before the try, initialized to null, and close it in the catch when it is non-null. That keeps each method's existing structure and messages. A `using` block or `finally` would be tidier. Either one would also close the stream on the success path, which already closes it, so I'll keep to the catch-only fix to match the existing style. If the constructor itself throws, fs stays null, so the null check matters. A test should make Deserialize fail on a corrupt file and then confirm that a following Save can reopen the same path.